In the pick-up slip printer, the methods that print each article's description and missing quantity are called "fiscal messages", yet they print non-fiscal lines inside a non-fiscal receipt. The name misleads anyone reading or maintaining the printing code. Rename them so they describe what they print. Printing behaviour must stay exactly the same.

ERegPickUpPrinter chains beginNonFiscalReceipt, BuildHeader, BuildFiscalMessages, BuildFinalTotal and endNonFiscalReceipt, and the first failure stops the rest. BuildFiscalMessages runs BuildFiscalMessage over pickUpDto.ArticleInfos with All. Each call opens a non-fiscal line, adds the description and MissingQuantity as a non-fiscal message, and closes the line. Nothing fiscal happens there. The real content is one line per article, so BuildArticleMessages and BuildArticleMessage fit better than a generic "non-fiscal" name.

This is a pure rename. The boolean chaining, the short-circuit in All, and the empty-list case all stay as they are. With no articles, the slip still prints only the header and totals. Both methods are private, so only the call in the receipt chain and the method-group reference inside BuildFiscalMessages need updating. ERegNonFiscalPrinter has the same misnomer for its comment lines, and I'll rename it to BuildNonFiscalMessage for consistency. Existing tests should pass unchanged. Any test worth having would check that the printed line sequence for zero, one and several articles, and for a failing article, is the same as before.